The local reader server code is hard to read in several places. There are one-letter parameter names, bare magic numbers, generic names like `data2`, and redundant casts. The OCR label check compares the card type to a raw integer, and the Mifare in-field status replies are built with an unexplained command byte. Maintainers want these spots to say what they mean, with no change in behaviour.

In the TCP client, the constructor takes a socket named `s`. The frame handler checks `(int)e.CardType == 4106` to detect OCR label data, and `OnMifareRequest` is invoked with a needless `(object)this` cast. I will rename the parameter to `socket`, drop the cast, and compare against `CardTypes.OCR31EurPassport`. That enum member probably has the value 4106, and I need to confirm this before relying on it, because a mismatch would silently stop the prefix/suffix framing of OCR data. The comment about reading starting in the constructor stays as it is, since the ordering is unchanged.

Related cleanup happens elsewhere. In the server loop, `data2` becomes `mifareResult`. The in-field status responses use `0x00` as their command byte, and I will replace it with `(byte)MicroreaderCommunication.CommandType.GetMifareInFieldStatus`. I prefer the enum over a local constant because the command types already live there. This only stays safe if that member is zero, so I need to check it. A test should pin down that an OCR card-type event still gets wrapped with the 0x02 prefix, and that in-field status replies keep the same command byte on the wire.